Validation of class, service item and payroll wage references before import uses a "contains" name match. A partial or wrong name therefore passes validation, and QuickBooks then refuses the add during import. References should only pass validation when they match an existing full name exactly.

Right now QBProject, like the service item and payroll wage references, builds its validation query with a NameFilter set to mcContains and the reference as the name. Any class whose name contains the reference is enough for validation to succeed. A value like a fragment of a real class name is accepted, and the real add fails later, after other lines may already have been imported. I could switch the match criterion to an exact-name criterion. It is more direct to put the reference into ORListQuery.FullNameList, which checks against the full name, nested path included. I'll apply the same change to all three reference types and update the class comment so it no longer describes a contains match. The empty-reference early return stays as it is.

One existing test relies on the old behaviour. ReportsAnAddThatQuickBooksRefusesOnItsLine uses a partial service item name, "Consult", to get past validation so the add fails at import. It needs a new way to cause that failure. It can use the real name "Consulting", let validation pass, and then rename the item in the company file before ExecuteImport runs, so the import still fails on line 2. Tests should also check that a partial class name now fails ValidateReferences.